When a variable's value itself refers to other variables, for example a build variable set to "$Target", the stored text is carried around as-is and nothing ever evaluates it. Callers who resolve variables get the unexpanded reference instead of the real value. I want a variable's current value to be able to become its evaluated result, while the text as originally stored stays available. Given variables should still come before configuration variables, and a lookup should only match when the sigil matches. Without this, nested variable references in build or instance variables silently produce wrong strings.

Right now `BuildMasterVariable` sets `Value` once in its constructor and exposes it with a getter only. `UnprocessedValue` is captured next to it as `value?.ToString()`. Nothing on the object can ever replace `Value` with an evaluated form, so whoever builds an evaluation context from these variables hands out the raw text. I'll also rename the `sensitive` parameter of the `RuntimeVariableName`-based constructor to `isSensitive`. It still just feeds `Sensitive`. Any callers that pass it by name need a look.

I don't want the variable class to know how evaluation works, or to depend on a context type. So the plan is to make `Value` privately settable and add one async method. It takes a caller-supplied `Func<RuntimeValue, ValueTask<RuntimeValue>>` and stores whatever that function returns. The caller, probably the evaluation context using `ProcessedString`, decides what expansion means. `ValueTask` suits the callback because many values have nothing to expand and can complete synchronously.

`UnprocessedValue` deliberately stays untouched. It keeps meaning "as stored", and `ToString` keeps printing it, or "(hidden)" when `Sensitive` is set. Expansion therefore never leaks an evaluated form into that output, and `Sensitive` does not change. The callback receives `Value` as-is, which can be null, so the expand function has to cope with that. Making the object mutable means two callers expanding the same instance at once could race. Expansion should probably happen once, before the variables are shared.

A test should pin down that given variables win over configuration variables: a given `Port` of 8080 beats a stored 80, so "http://$Target:$Port/" evaluates to "http://web1:8080/". It should also check that looking up `Target` as a vector returns null, so the sigil must match.